Before any command goes out, the program should confirm that the chosen COM port can actually be used. Today a bad or busy port only surfaces later as a vague failure. The check should give a clear reason, and it should skip network connections, which use no port.

The port number lives in gstrNumPortaCom. Nothing confirms that "COM" & gstrNumPortaCom is usable until the send path runs, and by then a failure is just a time-out or a silent return. I want a routine that runs before a command and returns a flag plus the exception text, so the caller can show why. It also writes the outcome into gblnErrorPortNumber, since the code that tests that after MCO_AjustaPorta should see the same result. If the shared SerialPort is already open on that same name, I don't touch it. Reopening it would fail with access denied and report an error on a port that is in fact working.

Otherwise I open a throwaway SerialPort in a Using block and let it close at once. That leaves the shared port's settings alone, which reconfiguring through MCO_AjustaPorta would not. Connection types 2 and up are the network link, so they skip the check. A test should cover four cases: an open matching port gives no error, a free port passes, a missing or busy port fails with the message filled in, and a network connection never reports an error.